The source-defaults journal no longer builds against the current database-session and schema-snapshot APIs. Its calls that create commands pass the transaction by a parameter name the helper no longer accepts, and the method that re-reads the journal table's shape declares a snapshot type name that no longer exists. Other callers of these helpers have already moved over. I want this journal compiling again with exactly the same behaviour: every statement still runs outside any transaction, and the same SQL, parameters, limits and pending/complete rules apply. This matters because it blocks the whole web project from building.

Right now every command in this journal is built through DatabaseSession.Command, with the transaction given as the named argument `transaction: null`. That covers the stale-pending count, the lookup by module and hash, the owner scan with its LIMIT 10001, the pending upsert, the pending-hash listing and the copy-forward insert. The schema check near the end declares its snapshot as SchemaDatabaseSnapshot when it calls SchemaCoordinator.SnapshotForTablesAsync for the journal table. None of this is wrong in what it does. It simply no longer matches the helper signatures the rest of the project now uses.

The other call sites show the current shape. SourceHistoricalVarcharWiden now passes `null` in the second position instead of the old `queryText:` named form. SchemaCheckpointExecutor wraps the helper as Command(connection, transaction, sql), so the helper is probably a plain three-argument method taking connection, nullable transaction and SQL text. I'll confirm its exact parameter names against DatabaseSession before editing. Either way, passing null by position means these calls stop depending on what the parameter is called. The snapshot type the coordinator returns is now SchemaSnapshot, so the local declaration needs to use that name.

I could keep named arguments and match whatever the parameter is called now. But the other files have settled on positional `null`, and using the same form here keeps the call sites uniform and less fragile. A `var` for the snapshot would also work. An explicit SchemaSnapshot is clearer, though, and matches how the rest of the method is typed. I'm not changing any SQL text, parameter binding or control flow, because the goal is to compile with identical behaviour.

There is one edge case with a bare `null`. If DatabaseSession.Command has another three-argument overload whose second parameter is also a reference type, a positional null could become ambiguous or bind to the wrong overload. I need to check the overload set on DatabaseSession. The SnapshotForTablesAsync call in this file already passes `new[] { Table }`, so it doesn't need the array-literal change other callers got. That only holds if the parameter still accepts a string array, which I'll verify. The fallback stays as it is: a caller-supplied table with no columns is still treated as absent, and the journal table is re-read.

Beyond this file, any remaining callers that use the old named transaction argument or the old snapshot type name will fail the same way. I'll search the project for `transaction: null` passed to DatabaseSession.Command, for `queryText:`, and for SchemaDatabaseSnapshot, and fix them in the same pass so the build comes back as a whole.

For tests, I want the project to compile first. Beyond that, the journal's behaviour should be pinned so this mechanical edit can't hide a regression. A pending row under a different hash should still be refused. Reading with completedOnly should ignore pending rows for the same hash. Re-preparing an existing ID should reset it to pending with the new selection. The copy-forward insert should carry over a complete row under the new hash. Each command should also still run with no transaction attached, which a test can check by inspecting the command's Transaction property on the object the helper returns.